Opening the Customize window from an inventory item for a camo, horn or flag picks the tab with bare numbers (3, 4, 5), and the ship shop resets its filter with a bare -1. These literals hide intent and silently break if tab order changes. Tab selection should be expressed through the matching enum values instead.

When itemType is Camo, Horn or Flag, InventoryItemDrawable opens the "Customize" window and calls ShopCustomizeViewer.Instance.SelectCurrentType with 3, 4 or 5. The itemType branches and the comment above these calls tie the numbers to camo, horn and flag. ShopShipsViewer does the same with -1, which its comment calls "all". The idea is to pass the enum member cast to int: (int)ItemTypeEnum.Camo, Horn and Flag here, and (int)ShopShipCategory.all in the ship viewer. A separate lookup table would also work, but the enums already name these categories, so a cast is the smallest change.

The catch is that this keeps behaviour only if ItemTypeEnum.Camo, Horn and Flag really equal 3, 4 and 5, and ShopShipCategory.all equals -1. I still need to check those enum definitions before relying on the cast. The comment about fixed tab indices stays, and I should check it still fits once the enum drives the index. A test should open each of the three item types from the inventory and confirm the Customize window lands on the right tab. It should also confirm the ship shop switches to the unfiltered list before searching for the target ship.